Several manager classes (APIUtil, GameWebAPI, AssetDataMng, and the AppCoroutine host) each hand-roll the same lazy "create a GameObject and add the component" instance logic. The copies have drifted: only some mark their object to survive scene loads. We want one consistent way to obtain these shared instances.

Today APIUtil.Instance() checks a private static field and, if it is null, builds a new GameObject named "APIUtil", adds the component, and calls DontDestroyOnLoad on it. GameWebAPI and AssetDataMng use the same pattern without DontDestroyOnLoad. AppCoroutine does the same for its private Host. Duplicating this logic invites drift, and none of these copies notices a component that was already placed in a scene. I will route each accessor through a shared generic Singleton<T>.Instance, so creation and lookup live in one place.

Persistence differs between classes, so it should stay with each class, not move into the generic helper. For APIUtil and Host I will put DontDestroyOnLoad in Awake. Then it runs however the object comes to exist, including when a scene already contains it. GameWebAPI and AssetDataMng get no Awake, which keeps their current behaviour of not persisting. I still need to look at whether Singleton picks up an existing instance or always creates one. If a scene already holds an APIUtil and the singleton makes another, there could be duplicates. A test should pin down that Instance() returns the same object on repeated calls and across a scene load for APIUtil.